In the character and animation unlock dialog, tapping a locked item starts a rewarded video ad and disables that item's button. If the ad is closed early or fails, the button stays dead until the dialog is shown again, so the player cannot retry. Also, if the player closes the dialog while the unlock animation is still playing after a rewarded ad, the unlock may never be saved, even though the ad was watched. A failed or closed ad should leave the item tappable again, and a watched ad should always end in a saved unlock.

Each locked entry in the people list and the anima list has an itemBtn listener that calls SDKTool._instan.ShowAd with a single success callback. In the first people-list handler, the button is disabled before the ad is requested, and the comment says so directly: it is re-enabled only on the success path after "LockImgAnim" finishes. On success, the callback plays the lock animation and starts AnimListener through the dialog's own StartCoroutine. The unlock state is written and the list refreshed only when that listener fires.

That gives two faults. First, nothing restores the button when the ad is dismissed without a reward or fails to load. The button stays disabled until the next show, and even then the refresh only reassigns listeners without touching enabled. Second, the coroutine belongs to PeopleDlg. If the dialog is hidden or its object deactivated during the animation, Unity stops the coroutine, the AnimListener callback never runs, and the reward the player earned is lost.

For the first fault, I'll pass a second callback to ShowAd that sets peopleitem.itemBtn.enabled back to true. I'll do this in all four handlers, the people and anima entries in both the build path and the refresh path, so they behave the same. I need to confirm that ShowAd accepts this callback and calls it on close or failure. I also need to check whether it fires after a rewarded close too. If it does, the button could come back before the unlock animation ends and allow a second ad request. That is worth checking in the SDK wrapper.

For the second fault, I could stop the coroutine from OnDisable and replay it on the next show, as CheckLayer does for its OnShow animations. But a reward that came in while the dialog was open has nothing to replay later. The simpler fix is to run the listener on a host that outlives the dialog. MonoSingleton<GameInfo>.Instance already owns AnimListener, so starting the coroutine on GameInfo keeps it alive when the dialog closes. The closure still touches peopleitem objects and calls RefreshPeopleInfo or RefreshAnimaInfo on a dialog that may be hidden. Toggling openEffect and refreshing an inactive hierarchy should be harmless. I still need to check how AnimListener detects the end of the animation when its Animation sits on an inactive object; if it polls isPlaying, it probably ends early rather than hanging.

CheckLayer has the same pattern in its AdBtn1–AdBtn4 handlers, where the ad reward leads to "mainJiesuo" and a listener started on the layer. Those should also start on GameInfo. The OnDisable comment there then needs narrowing: it stops only the OnShow unlock callbacks, which the next OnShow plays again, not the ad-driven ones. The comments in PeopleDlg's first handler also need rewriting to say the button comes back on close or failure and that the listener runs on GameInfo.

The dialog test that previously asserted the button stayed disabled after a failed ad should now assert it is enabled, with the person still locked and peopleIndex unchanged. It should then switch to the anima tab, tap item 1 with ads failing, and check that the item is still locked and its button enabled. After turning ads on and tapping again, a wait long enough for the animation should show animaLock[1] set to 1. That covers both the retry path and a completed unlock through the GameInfo-hosted listener.